In the EfstaSk test helpers, the cheque total (price times amount minus discount, summed over sales) is written out in full in two places: the order's ResultSum and the default cash payment in Sale. This duplication risks the two drifting apart. Both should come from one shared calculation.

Two places compute the same sum. The order builder sets ResultSum from the sales, and the convenience overload Sale(params ChequeSale[]) builds a single Cash PaymentItem from the sales. Both use the same lambda: s.Price.Value * s.Amount.Value - (s.DiscountSum ?? 0). If someone changes how discounts or rounding are handled in one place and forgets the other, the generated order and its payment disagree. Tests then fail for reasons unrelated to what they check. I will pull the expression into one private static helper that takes the ChequeSale array, and call it from both places. A shared lambda field would also work, but a small method reads more naturally next to the other static helpers.

Behaviour stays exactly as it is. Price and Amount are still dereferenced with .Value, so a null there throws as it does today. A null DiscountSum still counts as zero. Nothing outside these helpers needs to change. The existing tests that use Sale and the order builder already cover this path, so no new test is needed.